Parsing the text "false" as a boolean setting returns true whenever the default is true, so users cannot switch such a setting off. "false" (any casing) should always mean false, just as "true" always means true. Separately, a failed single-number range parse should not leave its two outputs half-updated.

The boolean helper returns the default for an empty value, and returns true for "true" ignoring case. Everything else goes to ParseInt with a fallback of 1 or 0 depending on def. "false" is not an integer, so it probably gets the fallback, which means "false" with def true comes back as true. The smallest fix is to match "false" case-insensitively next to the "true" check and return false. I keep the numeric path as it is, so "0" and "1" still work and other text still falls back to the default. A test should cover "false", "FALSE" and "False" with def true and with def false, plus "true", "0", "1" and an empty value.

In the range parser, the branch without ".." calls TryParseInt straight into r1 and then copies r1 into r2. If the parse fails, r1 has already been overwritten by the attempt while r2 is not touched, so the pair can disagree. I will parse into a local and assign r1 and r2 together only on success. The values left on failure depend on how r1 and r2 are set earlier in the method, which still needs a look. A test should check that "5" gives 5 for both ends and that a non-numeric single value returns false.